The CSV data loader is hard to read and maintain. The array of split rows is called `value` and the section-name string is called `mCompare`; neither name says what it holds. The reward parser also hard-codes 18 as the number of reward days, so this rule lives only in the loader and can drift from the rest of the game config. I want the loader to say what it means, with the reward day count taken from the game's shared configuration. Parsing results must stay exactly the same.

The loader has two routines with the same opening. Each one splits the loaded text asset on "\r\n". If that gives null, one element or an empty first element, it splits again on "\n". Then it walks the result row by row and splits each row on tabs. In both places the array of rows is named `value`, which reads like a single cell rather than a list of lines. Inside the loop the cells of one row are in `currentValue`, so the code reads `value[i]` next to `currentValue[0]`, and it is easy to mix them up. I'll rename the outer array to `lines` in both routines so the two levels are clear.

In the first routine, the first cell of the first non-empty row after a gap is compared against "GLOBAL", "ACTIONS", "DIGGER", "REWARDS" and "DAILY" to choose the `CSVData` state. That string is held in `mCompare`, which only describes how it is used. I'll rename it `sectionName`. The comparisons and the states they set stay exactly as they are.

The more important fix is the literal 18 in the reward parser. For each column, the loop runs `w` from 0 while `w < 18`. It builds a `RewardData` with "day" set to `w + 1` and reads `firstData[w]` and the matching second value. The number of reward days is a game rule, not a detail of parsing. I'll bound the loop with a named constant in `DiggerGameConfig`, `REWARD_DAYS`, so the loader and any other code that counts reward days use one definition. I need to check that the constant equals 18. If it does not, this stops being a pure cleanup and changes which rewards are produced. The comment above the loop still says 18 days and that each value list must hold at least that many numbers. That stays true only while the constant is 18, so I should check it or reword it to refer to the constant.

The edge case I care about does not change: if a column has fewer integers than the day count, `firstData[w]` runs past the end of the array. Tying the bound to config means that raising the constant later also requires updating the CSV data. I won't add bounds handling here, because that would change behaviour and this task is meant to be a rename. In a related config class I'm also removing a redundant `(byte)` step when casting an index to `MineralType` for debug output. It is the same kind of tidy-up.

A test should parse a small asset twice, once with "\r\n" and once with "\n" line endings. It should confirm that the sections are recognised by name and that each reward column produces exactly `REWARD_DAYS` entries, with "day" running from 1 upward. The world-data routine should load the same rows as before for both line-ending styles.